Some of the matrix-processing code in lab13_v30 is hard to read. The count of rows that do not contain the search value is kept in a double with a generic name and then compared to the row count for equality. The processing entry point also tests a flag that is always true. Please clean this up so the code states its intent, without changing what it does or what it writes.

At present the result of computing.CountRowsWithoutValue(x, n, m, num) goes into a double named calcVar1. That value is written to fout after "Kol-vo = " and then compared with n to decide whether to call devide. A count of rows is an integer. Keeping it in a double invites an equality test on floating-point values, and the name says nothing about what it holds. The function may return an int or a double, since the assignment to a double compiles either way, so I still need to confirm that it returns an int. If it does, storing the result as an int named rowsWithoutNum needs no other change. In RunProcessing a local bool calcVar1 is set to true and then ANDed into the guard. It has no effect, so I can drop it.

I could keep the double and only rename it. But then the type would still suggest a fractional count. Output could also differ, because PABCSystem.Writeln might format a double differently from an int, and an int matches the value's meaning. The condition on paramsExist and fExists stays exactly as it is. A test should check that the "Kol-vo" line prints the same number as before, and that devide runs only when no row contains num.